The material library window forgets its size. Every time it opens it starts at its built-in default, no matter how the user resized it last time. Because nothing fits it to the screen, a larger size could also hang off a small or high-DPI monitor. It should reopen at the size it had when it was last closed, centred on the monitor the host application is on and kept inside that monitor's work area. If the window was closed maximized or minimized, the size it comes back at should be its normal size, not the full-screen one.

Right now the library window just takes whatever Width and Height it is constructed with. Nothing about its size is saved between sessions, and it is never fitted to a particular monitor. The plate window already handles placement through PlateWindowLayout.Place, which takes a work area, a size, a position and a flag and returns a rectangle. I want the library window to go through the same path rather than have its own centring maths. I'll put the logic in a small static helper with two entry points. Initialize sizes and places the window when it opens. Remember writes the size into MaterialClientSettings when it closes.

In Initialize, the monitor comes from System.Windows.Forms.Screen.FromHandle, using the owner handle when there is one so the window follows the host. Its WorkingArea is in device pixels, so I convert it through the HwndSource's CompositionTarget.TransformFromDevice. If there is no source yet, I fall back to SystemParameters.WorkArea. Initialize should therefore probably run once the handle exists, for example from SourceInitialized, and the window class needs a look to wire that in. A saved width or height counts only if it is greater than zero and not infinite, which also rules out NaN; otherwise the window's own size is used. MinWidth and MinHeight apply next. Then the work area less 32 caps both, with a floor of 1. Passing a NaN point to Place asks for the window to be centred.

In Remember, a window in the Normal state takes its Left, Top, Width and Height; any other state takes RestoreBounds. The same positive and finite check keeps an empty rectangle from being written. MaterialClientSettings still needs windowWidth and windowHeight fields that persist, and the window has to call Remember when closing, before the settings are saved. Tests should check four things: a saved size larger than the screen is capped, a zero or infinite saved size falls back to the window's default, a size below the minimum is raised to it, and a maximized window stores its restore size.